The connection log code tells its two log channels apart by the bare integers 0 and 1. This happens throughout: when inserting a log, when reading and updating the last-log timestamps, when saving to XML, and when handling the end-of-query message. Only the Chinese comments say which number means in-game logins and which means account-security (web) logins. This is easy to get wrong, and it can silently drift from the channel definitions in the login-record message. Each place should refer to the message's own named channel values, with behaviour unchanged.

Every switch in this class branches on magic numbers. When a log is inserted into LogList, case 0 updates uGameLastLogTime and case 1 updates uWebLastLogTime. The getter for the overall last log time does the same. So do the per-passport setter and getter, which work against uGameLastLogTimeDic and uWebLastLogTimeDic. The XML save path calls GetLastLogTimeByPassportName with literal 0 and 1. The message handler treats 0 and 1 together and clears both bIsReceivingMessage dictionaries for the passport.

Nothing is functionally broken. The problem is that the meaning of 0 and 1 lives only in comments like "游戏内" and "账号安全". The real definition belongs to the login-record message, which already has a nested LogChannel enum with LOG_CHANNEL_GAME and LOG_CHANNEL_WEB. If the protocol ever renumbers or extends those values, these switches will quietly route logs to the wrong timestamp. A reader also has to trust the comments rather than the type.

I'll replace every literal with the enum member cast to int, (int)MsgLoginRecord.LogChannel.LOG_CHANNEL_GAME and LOG_CHANNEL_WEB. The switched fields, log.logChannel, msg.logChannel and the logChannel/channel parameters, appear to be ints, so the cast keeps the current signatures intact. The alternative the code suggests is changing those parameters and fields to the enum type. That would ripple into callers, into the XML serialization (which writes log.logChannel.ToString()), and into the deserialization path. An enum's ToString would write the member name instead of the number and break existing saved files. Casting at the case labels avoids all of that. C# accepts an enum constant cast to int as a case label because it is a compile-time constant.

One point needs care. This is only behaviour-preserving if LOG_CHANNEL_GAME is 0 and LOG_CHANNEL_WEB is 1. I need to confirm that in the enum definition before relying on it. If the values differed, the saved XML timestamps and the server-sent channel numbers would be interpreted differently. Also, if the two members ever shared a value, the compiler would reject the duplicate case labels, which is a useful guard.

The handler's combined case also stays as it is. It still clears both receiving flags whichever channel ends, as the existing comment about not waiting on the other channel explains. I'm not changing that logic, only naming the labels. The default branches, if any, remain untouched. The comments can stay next to the new labels since they still help Chinese-speaking maintainers. No other files should need edits, since the enum already exists in the message type. I should check that this file can reach MsgLoginRecord through its current using directives.

For tests, I'd pin down that a log with channel LOG_CHANNEL_GAME advances only the game timestamp and a LOG_CHANNEL_WEB log advances only the web one. I'd also check that per-passport getters and setters return what was stored for each channel. A round trip through the XML save should still write the same numeric values for the game and web last-log-time tags as before. Finally, receiving the end message for either channel should reset both receiving flags for that passport.